The SpeedS and SpeedR properties are harder to read than they need to be. Each wraps its result in an explicit nullable cast, and SpeedS spaces its division differently from SpeedR. Tidy both so they read the same, without changing what either returns.

Both properties return null when Modbus is null. Otherwise they take Modbus.Sent or Modbus.Received, convert it to KB, divide by ReplyMs in seconds, and pass the result through SmartRound. The explicit (double?) cast on the non-null branch is there only so the two branches of the conditional have a common type. Since C# 9, a conditional expression is target-typed from the property's declared double?, so the cast adds nothing. SpeedS also writes ReplyMs/1000.0 without spaces, unlike SpeedR.

I could move the cast to the null side with (double?)null or default, but that is still noise. Relying on target typing lets both properties read as plain expressions. The one thing to confirm is that the project compiles with language version 9 or later. If it does not, the code without the cast will not build, so the project settings probably need a look or a bump. Behaviour should not change. A test should check that a null Modbus gives null, and that the documented example of 2048 bytes in 500 ms gives 4 for both SpeedS and SpeedR.